The battle tests declare their shared helpers for building and starting a fight and for executing a program partway down the class, after the first batch of tests, so readers meet calls to them long before finding what they do. Separately, the check that enemies act exactly as their shown intents promised is hard to read and weak. For any action that is not an attack, it compares the intent's amount with itself, so it verifies nothing. The helpers should come first, and the intent check should be a plain, readable comparison covering every enemy action.

The class has two `Fight` overloads: one discards the run and one returns it through an `out` parameter. They build a `GameState` owning the given programs and loot and equip the loot padded to six slots. They generate a two-server subnet with a Normal "node" and a VeryHard mainframe, then create and start a `BattleCoordinator` with a fixed `System.Random(1)`. There is also an `Execute` helper that runs a RAM program instance and asserts it was accepted. All three sit after the `PrepareBattle` test, while `Enemy` and presumably `Ram` live at the top. Moving the block up beside `Enemy`, directly before the first `[Fact]`, gathers every helper in one place. The bodies and the explanatory comment move as they are, so no test behaves differently because of the move.

The other problem is in a local function that records enemy intents keyed by instance id, ends the player turn, resolves the enemy turn and collects `EnemyAction` events. It then runs `Assert.All` over a tuple comparison. The expected side is the intent's action name and amount. The actual side is the event's action name plus either `ResolvedAttackAmount` for attacks or the intent's own amount for everything else. The non-attack branch therefore only checks the action type. The amount half compares the intent with itself and can never fail. The shape of the expression also hides this.

A cleaner option is to project both sides into strings, "action amount" from the intents and "action type resolved amount" from the events, and compare the two sequences with a single `Assert.Equal`. That checks the action type and `ResolvedAttackAmount` for every action, whatever its kind, and on failure xUnit prints both whole sequences, which beats a per-element `Assert.All` message. I keep the existing return of `(ContentId, ResolvedAttackAmount)` pairs so the callers that check the Port Scanner's Vulnerable and the SOC's Group Strengthen ordering are unaffected.

The stricter form carries a risk. It assumes `ResolvedAttackAmount` is filled with the effective amount for non-attack actions too, and that it matches the intent's `Amount`. If the engine only sets it for attacks, or leaves a default for strengthen or shield actions, the new comparison fails. I need to check in `BattleEngine` how that field is set for each `EnemyActionType` before relying on it. Intent rendering must also agree with the enum's `ToString`, since one side formats `intents[...].Action` and the other formats `e.ActionType`. They are probably the same enum or at least share names, because the old code already compared their `ToString` values.

Because the comparison is now over sequences, the order of both projections comes from the same `actions` array, so ordering cannot create a spurious mismatch. The count is the same on both sides by construction. An empty `actions` array would still pass, as it did with `Assert.All`, so the surrounding test must keep asserting the actual numbers it expects from the returned pairs.

No production code changes. Running the battle tests should confirm that the relocated helpers compile where they are used, which the member scoping guarantees. It should also confirm that the tightened intent check passes for every enemy type the test fights. If any non-attack action reports a resolved amount different from its intent, that is a real discrepancy between the shown intent and the outcome. It should be surfaced rather than masked again.